The PowerBuilder link resolver still filters and dispatches on the old link-type names for type references and object references. The link-type enumeration has been unified across the parsers, so this file needs to match. Until it does, type links and object-reference links are probably not picked up by their resolution passes, or the file does not build against the unified enum at all. Either way, dependency chains break. Type and object-reference links should again reach their resolvers and propagate along chains exactly as they did before, under the unified link-type names.

The resolver runs its passes in a fixed order: types, OpenMenu, SetDataObject, object references, events, then functions. Anything left over goes to ResolveToVirtual. Each pass selects its links by TypeOfLink. The type pass takes TypeReference, DynamicRootReference and DynamicVarTypeReference. The reference pass takes ObjectReference. The same two names appear in several other places: the dependant-chain walk switches on ObjectReference and TypeReference; the loop that looks for a sibling unresolved reference with the same name and source checks for ObjectReference; and ResolveDataWindowObjectPropertyReference, ResolveDataWindowDataObjectPropertyReference and SetDependantLinks are all passed ObjectReference as the kind to propagate.

The wider codebase is moving to one VELinkType with PB-prefixed members. Other places already compare against PBDataType, PBMethod, PBFunction, PBEvent, PBAncestor and PBDWReference instead of per-parser names like MethodCall, Type, CallFunction or Inherit. The parser probably now tags type links as PBDataType and object references as PBReference. If so, the old filters here select nothing, or the old members may already be gone. Either way, TypeReference must become PBDataType and ObjectReference must become PBReference everywhere in this file.

I could add an alias or translation layer that keeps the old names working. I'd rather not. The other files rename their usages directly, and two names for one link kind is exactly what the consolidation removes. A straight substitution keeps the pass order, the sibling-reference check and the chain-walk behaviour unchanged. That includes the rule that a type reference inside a chain never stops the walk, because ResolveType always assigns either a found type or a virtual one.

I have to be consistent across every site. If the pass filter uses PBReference but one SetDependantLinks call still propagates ObjectReference, chains would resolve their first hop and then quietly stop. So every ObjectReference passed to the DataWindow property helpers, to SetDependantLinks in ResolveDependantReference and in the global lookup branch, and in the sibling-name check has to switch together. DynamicRootReference and DynamicVarTypeReference stay as they are. PBDataObjectReference, PBEvent and the function kinds already use the unified names. I still want to search the rest of the solution for any remaining TypeReference or ObjectReference usages, including the enum definition itself.

A test should build a small PowerBuilder sample with three features: a declared variable of a user type, a dotted reference like a DataWindow's Object or DataObject property, and a multi-level reference chain. It should then assert that the PBDataType links end up resolved, either to the real type or to a virtual one, and that the PBReference links resolve at every level of the chain, not just the first. It should also pin down that two unresolved references with the same name and source are resolved together.